The alternatives-items report passes enum members such as MDTypeEnum.MDItemsGroupT and MDTypeEnum.MDCompanyT to Clsmain.LoadTreeGroup. Those members probably don't resolve in the current build. The group and company filters should use the plain type codes that other reports pass, so the form compiles and filters the same way.

Today the filter builder in FrmReportAlternativesItems expands the selected group and company into subtree lists through Clsmain.LoadTreeGroup. It passes MDTypeEnum.MDItemsGroupT and MDTypeEnum.MDCompanyT as the type argument. The same calls in FrmProfitItemsSumBranches are being switched from GroupsType.Items and GroupsType.Company to the literals 2 and 6. So the item-group tree is type 2 and the company tree is type 6. These enum references probably don't resolve, or no longer match LoadTreeGroup's signature. I'll pass 2 and 6 directly to match that form. Restoring an enum type would mean touching shared code I'd rather not widen here.

The "0" selection still skips each filter, and the MDCodeGroup / MDCodeGroup1 clauses stay as they are. I still need to check that no other reference to MDTypeEnum remains in this file. A test should confirm the form compiles. It should also confirm that picking a group or company gives the same IN lists as FrmProfitItemsSumBranches does for that selection.